The three executable paths (OOFEM, T3D, ParaView) entered in the Settings dialog are lost when the program closes, so users must retype them every start. Pressing OK should keep them so they are still there the next time the program runs.

Right now buttonOK_Click copies textBoxOofemExePath, textBoxT3dExePath and textBoxParaviewExePath into Settings.Default and closes the form. The doc comment admits that nothing in this form calls Save, so the values live only in memory unless something elsewhere saves them. The fix is to call Settings.Default.Save() after the three assignments and before Close, and to rewrite the comment. Saving here, at the moment the user confirms, is simpler than relying on some later save at shutdown, which a crash or kill would skip. Closing the dialog any other way still skips the assignments and drops the edits, and that stays as it is.

Tests need to read the settings back and check the saved values. Because saving writes to the user's real settings store, tests also need a helper that blanks every property and saves again, so one test's paths do not leak into the next run.